The address service tests lack coverage for the search paths people use every day. These are full-text search, including umlauts and ß with mixed case; lookup by several address numbers combined with free text; query-by-example on a partly filled address; and paging to the next or previous address by number. All of them could regress without any test failing. I want one integration test that exercises these paths against a real service instance, using the test-specific prefix, so that breakage shows up before release.

The test class already creates addresses under a per-run `_kuerzel` prefix through `NeueAdresse` and `Adressen.Add`. `Dispose` cleans up anything that matches that prefix via `FindLike`. What the class does not check is that the text-search index gets filled and queried correctly. The risky case is German characters: a query written as "WEIß" should match a stored "Weiß", which depends on how case folding and the ß character are handled. That mapping probably lives in the search layer and still needs a look.

I will store two addresses with `CreateNewAddress`, one with "Jürgen Weiß" plus the prefix and one with "Anna Schulz". Then I build the full-text entries with `TextRecherche`. `SearchTextRech` must return exactly the first address, identified by its `AdrNrGes`, which should be the prefix followed by "1". `FindAdrNraAndInTextRech` gets a lowercased prefix fragment together with the second number and should return both records. For query-by-example, I fill `AdrNrA` and a lowercase name on a blank record from `NewAdresse` and expect exactly one hit from `Search`.

Paging is the last part. After `Find` loads the first record, `MoveNext` should report index 1 and bring in "Anna Schulz". `MovePrevious` from 2 should report index 0. These return values describe the expected behaviour, so the assertions pin that down. The test depends on the numbering running 1 and 2 in insertion order. That seems to be how the service assigns numbers, but I should confirm it. No other file needs to change, because cleanup already covers the new records.